The order summary code in the checkout flow carries some clutter. A temporary variable only copies the finished order summary before it is stored in session, and a redundant decimal cast sits on the coupon amount. Simplify this so the method reads clearly, with no change in behaviour.

In the method that builds the order summary, `orderSummaryStructure` is declared as null near the top. It is assigned from `order` only after the `OrderSummary` object initializer finishes, and it is used only to put the summary into `HttpContext.Current.Session["OrderProducts"]`. That indirection adds nothing. I'll drop the variable and store `order` directly. Because the assignment and the session write sit next to each other with nothing in between, the object stored in session is the same instance as before, so behaviour is unchanged.

The coupon mapping casts `mainItems[i].Coupon.CouponAmount` to decimal before assigning it to `CouponDetails.Amount`. I'm removing the cast on the assumption that `CouponAmount` is already decimal, or converts implicitly. I still need to check its declared type, because if it is a double or nullable the build will fail and the cast has to stay. A test of order creation with a coupon should confirm that the session entry holds the built summary and that coupon amounts carry through exactly.